The extension classes call their shared base helpers through short, unclear names such as far() for the control's display name. That makes the logging and error-reporting code hard to read and review. The calls should read by what they do, with logging output and behaviour unchanged.

In this file, establishProperties and createUI format console and exception messages from ab.ka format strings, Id, far(), and either the available-segment count, maxSegments or indent. far() returns the control's name, but its name says nothing about that. The base helpers are being given descriptive names across the extension classes: far becomes getName, cfe becomes establishConfiguration/getOwner, cff becomes setMaximum/getMaximum, fap becomes getSettings, and faq becomes getVar. Here I only have to point the three far() calls at getName(). The ab.ka format strings, the argument order and the count > maxSegments check all stay as they are.

I am renaming call sites rather than adding forwarding aliases, because leaving both names in place would keep the unclear ones alive. Every other extension that calls these helpers has to change in the same pass, and I still need to check that the base really exposes getName with the same return value.

A test should pin down that the console and exception message text is unchanged for a given Id and name.